The search's query, hit kind and hit records are declared at the top of the search engine's file, so other code cannot use them on their own. A hit must also carry a data string even when nothing was matched in data. Starting a search needs a cancellation token even when nobody cancels. These types should stand alone, hit data should be optional, and a search should start without a token.

Right now `SearchQuery`, `HitKind` and `SearchHit` sit at the head of the file ahead of `RegistrySearch`. `SearchHit` takes a non-nullable `string Data`, so a key-name match, which probably has no data, has to invent a placeholder, probably an empty string. That cannot be told apart from a value whose data really is empty. I am moving the three records out of this file. `SearchHit` goes to its own file with `string? Data`, and the note that key paths are short (HKCU\...) goes with it. `SearchQuery` and `HitKind` probably get their own files in the same namespace, and I am leaving their shape alone.

`RunAsync` gets `cancel = default` so callers that never cancel can just call it; the walk itself does not change. Anything that reads `Data` now has to handle null. That includes display, export and any filtering, and each of those still needs a look. Tests should check that a key-name hit carries no data while a data hit keeps its text. They should also check that `RunAsync()` called with no token finishes and fills `Hits`.